The RabbitMQ command handler no longer builds against the current RabbitMQ client and job status type, so commands cannot be sent over RabbitMQ. It should publish the command, wait for the reply, and still report a back-end error before a timeout.

Today the handler serializes the command and sets ReplyTo to the entry's EventChannel, or to null for fire-and-forget. It then calls BasicPublishAsync on the Ingress channel with exchange, routing key, properties and body, and, unless the command is fire-and-forget, waits up to 30,000 ms on ReceiveSignal. The publish call probably fails to compile: the client's overload that takes properties also expects the mandatory flag before them. The error check compares against EventTaskJobStatus.Error, which the status enum probably now names Errored. I pass mandatory as false, which keeps the current fire-and-publish behaviour and adds no return handling.

With mandatory false, an unroutable message is dropped silently. The caller then sees only the "No Response from server" timeout, and I accept that for now. The error check still comes before the timeout check. A test should pin down two things: a fire-and-forget command returns without waiting, and an Errored reply throws "Actor Error" with the exception text.